In the Azure DevOps branch protection reader, the local list that gathers blocking build validations running other pipelines is named `pending`. That name suggests work still waiting, which these entries are not, and it confuses anyone reading or changing the code. The list should be renamed so it clearly says what it holds. The resulting message and the behaviour must stay exactly the same.

While walking the policy configurations, the method fills a list called `pending` with the displayName of each blocking build validation that is not the governance pipeline. It falls back to "definition {definitionId}" when the name is missing or empty. Afterwards the list is joined into the sentence " Its blocking build validations (...) run other pipelines." Nothing about those entries is pending. They are simply other pipelines, and the comment beside the join already describes them that way. So the name is the only problem. I am renaming it to `otherPipelines` so it matches the comment and the message text.

This is a pure rename. It covers the declaration, the two Add calls and the Count check and Join that build `others`. The message string, the empty-string fallback and the Count > 0 condition do not change, and neither do `anyEnabled` and `governing`. The variable is local, so nothing outside the method is affected. Existing tests that assert on the "run other pipelines" wording should still pass unchanged. I see no need for a new test beyond confirming those still cover both the displayName label and the definition-id fallback.